Guide mode (0 for none, 1 for helper lines, 2 for grid) is only a stored number today. Setting it draws nothing, so a teacher who turns on the guide sees no lines. Setting it to 1 should draw horizontal lines over the captured screen, and setting it to 2 should draw a 16:9 grid. The guide should sit above the background and below the ink, and it should go away when the board is cleared or when recording or playback stops. Separately, loading settings should report failure rather than throw when the store folders cannot be created.

At the moment `guideMode` is a plain public int field. The only thing that explains its values is a comment. Nothing watches the field, so nothing is drawn when it changes. The line layer is a `DrawingGroup` built in the layer setup. It holds the background `ImageDrawing` of the capture and, over that, the `ImageDrawing` of `lineBitmap`. There is no layer in between where a guide could go, and no code that makes the lines.

I want to turn `guideMode` into a property backed by a private int, and have the setter repaint the guide. Other code already reads and writes `guideMode` by that name, so a property keeps those callers compiling while it gives me a hook on every change. In the layer setup I insert an empty `DrawingGroup` between the background and the line bitmap, keep a reference to it in a field, and draw into it right away. Because it sits in that spot, the guide appears over the capture and under the ink without me touching the line bitmap. Drawing the guide into the bitmap instead would mix it with the strokes, and erasing or saving would then pick it up.

The repaint method clears the group's children. It returns at once if the group does not exist yet, because the setter can run before the layers are built. It also returns for any value other than 1 or 2, so 0 and any stray value simply leave the group empty. For mode 1 it adds eight horizontal `LineGeometry` lines at `screenHeight * i / 9`, which gives nine bands. Mode 2 adds fifteen vertical lines at `screenWidth * i / 16` to those, which makes a 16 by 9 grid. All the lines share one `GeometryGroup`, drawn with a semi-transparent grey pen of width 1, so they read as a guide and do not compete with the ink.

The guide has to be switched off in two places. The clear routine that erases the lines and the time text sets `guideMode` to 0. `Stop` does the same right after it stops the draw update timer, so the guide is gone whether a recording or a playback ends. I am updating the doc comment on `Stop` to say this.

In the settings load, `Directory.CreateDirectory` can throw when a stored path is bad or cannot be written. I am wrapping both calls in a try/catch that writes the exception to the console and sets the result to false. The method then goes on with the layout and pen settings and returns false instead of throwing. The sound recorder's store path is also set inline there. I am moving that call into a small `NoInlining` method, the same way the pen settings probably already use one. The reason is that compiling the settings load would otherwise need the recorder's type, even when `tbSoundRec` is null. The null check stays where it is.

A test should cover the settings load on an engine that has no recorder and no pen. It should check that the load completes and that the store paths are set. A second case should use a path that cannot be created and check that the load returns false instead of throwing. The guide itself needs WPF to draw. Where WPF is available, a test should check that mode 1 gives eight line children, that mode 2 gives twenty-three, and that `Stop` empties the group.